Clipping a mesh to a rotated box gives the wrong result. The mesh comes back trimmed to its own extent instead of to the box, so anything that sticks out past the box survives. When the box is rotated about more than one axis, the mesh is also brought into a frame that does not match the box's orientation. The wanted behaviour is that the output contains only the part of the mesh inside the given box, at any rotation. Exported geometry should match the box the user defined. The same fix is needed in the sibling exporter that shares this routine.

The routine first moves the mesh by minus the box centre. It then calls RotateMeshEuler_Debug once with all three negated angles. The comment says this runs forward, X then Y then Z. Next it takes the bounding box of the rotated mesh, shifts the mesh so that box's minimum lands on the origin, and builds the six clip planes from that same bounding box's size. Because both the offset and localSize come from the mesh's own bounds, the planes always enclose the whole mesh. The clip can therefore never remove anything. It only trims to what is already there.

There are two causes. First, the clip bounds are taken from the mesh and not from the box. After the shift by minus the centre and the inverse rotation, the box sits centred on the origin in its own frame. Its minimum is simply half its size below the origin, so the offset should be half the box size and localSize should be the box size itself. I'll use the `size` already in scope and drop bbForShift entirely. I still need to confirm that `size` is the box's extent in its own rotated frame and not a world-axis bounding size, or the planes will still be off. Second, the inverse of an X-then-Y-then-Z rotation is the negated rotations applied in reverse order: Z, then Y, then X. I'll make three single-axis calls in that order rather than trying to change how RotateMeshEuler_Debug orders its axes, because other callers may rely on its forward order.

An axis with zero extent, as in the (4,2,0) example, gives a zero offset and a degenerate slab along that axis. That behaviour is the same as before and is worth keeping in mind. The later shift back uses offset, which is now derived from size. That keeps the round trip consistent, since the same vector goes out and comes back. The logging of localSize keeps working unchanged. The comments that describe localMin as coming from the rotated mesh's own bounds have to be rewritten so they no longer mislead.

The other exporter carries the same routine with the same two bugs. It needs the same treatment: reverse-order rotation, half of extents as the shift, and extents as localSize. Its comment about extents being logged only also has to go. Tests should cover three things. A mesh larger than an axis-aligned box should come back bounded by the box. A rotation about a single axis should clip correctly. A box rotated about both X and Z should match a reference clip, which pins down the order.